When the server pushes a "ServerMessage" notification, the client, mostly under Mono, can later hang when disconnecting and keep its connection to the server open. The server notification should still show as before, but it must not leave a later Disconnect stuck.

Today the "ServerMessage" case builds a frmNote and calls ShowDialog right on the thread that handles the incoming data, which is probably a pool thread. Creating a form there gives that thread a Windows Forms synchronization context. After that, Mono's server calls that finish on that thread marshal back to the UI thread and wait for it. If the UI thread is itself blocked waiting on one of those calls, such as a Disconnect, neither side moves. The client hangs and keeps its server connection open.

My fix is to create and show the note on frmMain's UI thread through modForms.frmMain.Invoke with a MethodInvoker, the same way a message is shown. That way the pool thread never gets a Forms context. One catch is that Invoke blocks the pool thread until the modal dialog closes. That matches today's ShowDialog behavior, so it is acceptable. I should also check that other cases in this handler don't create forms off the UI thread. A test should show a server message, then disconnect, and confirm the disconnect completes.